Two things in the coupling setup behave wrongly. First, an expert setting should accept every option its metadata file lists for it, including the first one. Setting RestartFromLastCouplingStep to true should work like any other valid value, and only a truly unknown property should be refused. Second, when the coupling rules refuse a transfer connection (for example, a second CFX setup feeding the same coupling setup), the command reports the refusal. The refused source should then be dropped and not kept among the setup's sources. Otherwise later connections and queries see a set the rules never allowed.

The existing expert-settings test adds DiagnosticLevel, sets it to 2, reads it back, and expects exactly one failure, from NoSuchSetting. I want the same test to add RestartFromLastCouplingStep and set it to true, still expecting only one failure. My suspicion is that the value check against the options listed in the metadata file skips or mishandles the first entry. That would make a setting whose valid value happens to be listed first fail. I still need to look at how those options are read and compared before I decide where the fix goes. The fix belongs in that lookup rather than in a special case for booleans, so every setting benefits.

For connections, CreateTransferConnection with SystemCouplingSetupData into the coupling setup cell runs the coupling rules. When the rules refuse, the user gets "does not currently support this set of connections". The trouble is probably that the connection is recorded as a source before the rules run, or is not undone when they fail. So the source list ends up holding the refused setup. I prefer checking or rolling back inside the command so the refusal leaves no trace. Patching the queries to filter out refused sources would leave the stored state inconsistent.

The key edge case is the order of calls. The first CFX setup connects, the second CFX setup is refused, and then a Static Structural setup connects. That last call must be judged against the set without the refused CFX setup. If the refused source lingered, the structural connection might also be refused, or the count would be wrong. So a correct fix changes both the failure count and the stored sources. Anything else that reads the setup's sources, such as participant gathering, probably benefits without changes, but it deserves a look.

The new test should pin down three things. Exactly one journal line fails. The output carries the refusal message. GetSourcesForContainerQuery on the Setup cell returns two entries under SystemCouplingSetupData: the first CFX setup and the structural setup. The expert-settings test should keep asserting "Value = 2" and the unrecognized-property message, so the fix does not loosen validation.